In TeamsIndex, the local variable holding the "known" entries from the teams response is named `knownss`. The name reads like a typo and says nothing about what the value holds. Give it a clear, descriptive name so the response-handling code is easier to read and maintain. Behaviour must not change.

When the response is non-null, the handler pulls an array of string-to-string dictionaries out of it with `getEntity` under the key "known". It stores that array in `knownss` and later loops over it. For each entry it uses `localTeams.Single` to find the one local team whose id is a key in that dictionary. The doubled "s" looks like a typo, and the name hides what the data is. Each entry probably maps a team id to a count, so `knownCounts` describes it better than a plain plural such as `knowns`.

This is a rename only. The variable is local to this method, so the declaration and the `foreach` are the only places to update. Nothing outside the method needs to change. The JSON key "known" and the loop variable `known` stay as they are, and so does the `Single` lookup, which still throws unless exactly one local team matches. No new test is needed. The existing behaviour around merging teams should simply still compile and pass.